The style wrapper in Cyrodor.Grid reads and writes the native CGXStyle through hand-computed byte offsets such as "+ 24", "+ 56" and "+ 64". It also passes bare numbers like 51010 or 51015 as user-attribute ids. Nobody can tell which native field or attribute a line touches without a layout table, and a wrong offset fails silently as memory corruption. Accessors such as TextColor, Control, ChoiceList, MergeCell, MaxLength, ItemData, Draw3dFrame, the font index and Interior, and the numeric and spin attribute setters, should say what they touch by name. Behaviour must stay exactly the same.

Today the field accessors on this wrapper reach into cgxStyle_ by casting it to a byte pointer, adding a constant and casting back. Control reads and writes a ushort at offset 24. TextColor takes a bit field from offset 28 and a colour from offset 32. The font setter stores an index at 44, ChoiceList treats offset 56 as an ATL.CSimpleStringW, MergeCell and Draw3dFrame are ints at 64 and 68, MaxLength is an int at 8, ItemData is a pointer at 72, and Interior is a CGXBrush starting at 12. The user-attribute setters call SetUserAttribute with literal ids 51010, 51014, 51015, 51016 and 51021. The code works, but it is opaque, and the offsets have to be kept in sync with the native layout by hand.

I want each access to go through a named member of the native style struct instead: m_nControl, m_nBits, m_clrText, m_nFont, m_sChoiceList, m_nMergeCell, m_nDraw3dFrame, m_nMaxLength, m_pItemData and m_brInterior. I also want the ids to come from a UserAttributeID enum with NUMERICVALUE, SPINBOUND_MIN, SPINBOUND_MAX, SPINBOUND_WRAP and SPINSTART. Where the old code took an address, as for ChoiceList and Interior, I take the address of the field instead. For Interior the op_Assign call still needs its cast to the _marshal CGXBrush type. I could have kept the offsets and just named them as constants. That would still leave the type of each read implicit in a cast, and it would not let the compiler check that, for example, m_nControl really is a ushort. Field access gives both the name and the type.

The risk is the struct definition itself. Every field has to land on exactly the offset the old code used, and with the same width. m_nControl must be 16 bits at 24, m_nBits and m_clrText 32-bit at 28 and 32, and m_pItemData pointer-sized at 72. That needs a look at the struct and its packing. A field declared as int where the old code read a ushort would change what Control and the CustomControl id path return, and the 60000 threshold check depends on that value. The enum members must carry the same numeric values as the literals, with SPINBOUND_MIN being 51014 and SPINBOUND_MAX 51015; swapping those two would be easy and silent.

I am limiting this step to the fields named above. The writes to the include-flags word at offset 4 stay as raw pointer arithmetic in these setters for now. Converting them is a separate step that needs its own field, and I would rather keep the change focused on the fields named above. TextColor still extracts the brush type with bits >> 18 & 3 before calling CGXBrush.ToRGB. Only the source of the two values changes.

Callers elsewhere should be unaffected because no public signature changes. The accessors keep returning the same types and still fall back to GetDefaultStyle() when the include flag is off. I also tidy a nearby SetStyleRange call that stored its result in a temporary just to return it. That is cosmetic and behaves the same.

A test should pin down round trips on a real native style: set Control, MergeCell, Draw3dFrame, MaxLength, ItemData, Interior and ChoiceList, read them back, and check the matching include flag is set. It should also check that the values sit at the old byte offsets, by comparing the field address minus the struct base against 24, 56, 64 and the rest. That guards the struct layout directly. A separate check should assert each UserAttributeID member equals the number it replaces.